Generating digital letter output fails for clients that have no CC or BCC email address on record. The report stops with a null reference error while building the line written to the digital file, so letters for those clients never go out. Clients without CC/BCC addresses should be processed normally, with those fields left blank in the output line.

Right now the letters report builds a caret-separated record for each client: firm number, PDF folder and BOID, then client name, date, the actual file name, and email fields. It then passes the record to ReportFileHelper.WriteFileForDigital. The CC and BCC fields are read as rptLetters.CEMAILADDRESSCC.Trim() and rptLetters.CEMAILADDRESSBCC.Trim(). Those columns are optional, so when the data source returns null the Trim call throws before the record is written. The smallest fix is to coalesce each to string.Empty before trimming. Each field then comes out as an empty segment between carets, and the record keeps the same number of fields and the same order, so whatever parses the file downstream still sees the layout it expects. I could instead wrap the whole block in a null check or skip such clients, but that would drop letters that are otherwise valid.

I am leaving CEMAILADDRESSORIGNAL.Trim() as it is. That address is probably required for sending, though it is worth checking whether it can also be null. CCLIENTNAME is trimmed the same way and deserves the same check. A test should use a row with null CC and BCC and confirm the output line has empty segments in those positions with the caret count unchanged, and that rows with values still come out trimmed.